PlayerMovement's update and food-selection code keeps several single-use local variables. One is an oddly named GameObject fetched only to reach back to its own transform, one holds a formatted string, and one holds a random index. They add noise and make the code harder to read. The code should be tidied so each value is used directly, with no change in behaviour.

Right now the player's update looks up the "Char_anim" child with transform.FindChild, takes its gameObject into a local called itsMe, and then goes back through itsMe.transform to reset localRotation to Quaternion.identity. FindChild already returns a Transform, so the trip through GameObject does nothing. I can set localRotation on the returned Transform directly. The same block builds the timer string into a local disp before assigning timer.text. The food picker stores Random.Range(1, 9) in temp just to index foods once, and that line is also mis-indented. Inlining all three keeps the behaviour the same. The random range stays exactly 1 to 9 (the upper bound exclusive for ints, so index 0 is never chosen), and the format string "Time: {0:0.00} sec." is unchanged.

MenuMovement has the same itsMe pattern for "Char_anim", so I'll make the same edit there to keep the two scripts consistent. I'm leaving the repeated GameObject.Find calls for Timer and Scrumptious alone. Caching them is a separate change, and this one is meant to be purely cosmetic. A test would only need to confirm that Char_anim's local rotation still resets, the timer text still formats as before, and a food child still gets activated.